The message box form does not respond to its own chrome. Clicking the close or minimize button does nothing, and dragging the top panel does not move the window. The handler methods exist, but the buttons and panel never trigger them, and the drag handlers are empty. Users should be able to close, minimize and drag the message box the same way they can with the other borderless forms.

The four handlers in frmMessageBox are plain private subs with no Handles clause. As far as I can tell nothing else wires them to btnClose, btnMini or pnlTop, so they never run. OnTopMouseDown and OnTopMouseMove also have empty bodies. The close handler calls Me.Dispose, which skips FormClosing and FormClosed, and the comment already says so. The minimize handler sets WindowState to Minimized. I'll leave both behaviours as they are and only connect them to btnClose.Click and btnMini.Click with Handles clauses. That is the same approach the related forms use, for example frmWinChat for its title-bar mouse events.

For dragging, the base class probably already provides frm_MouseDown and frm_MouseMove. I'll forward pnlTop's MouseDown and MouseMove to those instead of writing a second copy of the drag math. I still need to check that they treat the panel's client coordinates the way they treat the form's, because pnlTop may not sit at the form's origin. OnMouseClose stays unwired. A test should cover that clicking the close button disposes the form, that minimize changes WindowState, and that a left-button drag on the panel moves the form.